Every client test class that needs an isolated client data directory, including the SSO, admin console, chat, messages and calls tests, carries its own copy of the same setup and teardown. Each one makes a temp folder, points LORRIREX_DATA_DIR at it, clears the variable and deletes the folder afterwards, and builds LorrirexChatService from the same hand-wired dependencies. The copies have already started to differ in folder prefix and HttpClient setup. I want one shared way to do both jobs, so the tests behave alike and a new test cannot get the setup wrong.

Today each test class builds a random path under the temp directory. In InitializeAsync it sets LORRIREX_DATA_DIR to that path. In DisposeAsync it sets the variable back to null and deletes the folder recursively if it exists. The copies are not all the same. The call tests use a "lorrirex-call-tests-" prefix. The SSO and admin tests build a bare HttpClient, while the chat, calls and messages tests wrap a RequestTimeoutHandler and set an infinite timeout. The SSO test passes its own FormFillingBrowser as the SSO authenticator, and the others pass LoopbackSsoBrowserAuthenticator.

I'll add one disposable type in the shared client test namespace. Its constructor sets up the directory and the variable, and Dispose clears the variable and removes the folder. A field initializer then does the work, so the env var gets set earlier than InitializeAsync. That is fine because every class stays in the "LORRIREX_DATA_DIR" collection, which probably keeps them from running at the same time. A static factory builds the chat service, with an optional authenticator that defaults to the loopback one. That way the SSO test only passes its browser, and the private NewChatService helpers in the calls and messages tests go away. The factory should use the timeout-handler HttpClient setup. That changes the SSO and admin tests from a bare HttpClient, which I think is harmless.

Every fixture that builds the service by hand has to switch over, including the signed-in chat base class. A check on the helper itself should pin down three things: the variable points at a directory that exists while the helper is alive, the variable is null after Dispose, and the folder is gone. Dispose should also work when the folder was never created.